Several UI tests need to open the browser's Settings tab before they touch its controls, and each one does it by hand. In PageTests the same two steps, making the Settings tab visible and then selecting it in TabControl1, are copied into four tests. BrowserTests keeps its own private copy of those steps. We want a single shared way for any test class to open the Settings tab. That keeps the tests short and consistent, and it means a change to how Settings opens only has to be made once.

Right now four PageTests tests open Settings by hand: the history-clearing test, the search-box test, the home-page test and the speed-test test. Each sets window.Settings.Visible to True and then makes window.Settings the SelectedTab of window.TabControl1. After that, each clicks or fills Settings controls such as ButtonX15, RadioButton12, TextBoxX5 and ButtonX17. BrowserTests has a private shared OpenSettings that does exactly these two steps, but PageTests cannot reach it. That is why the steps got copied.

The test helpers already live in the Ui module, which has WithBrowser, Page, Answering, Raise and Engine, and both test classes already call into it. So I'll add an OpenSettings there that takes a browser window. The other option would be to make the BrowserTests helper public and call it from PageTests. That would tie one test class to another, so the module is the better home for it. The private copy in BrowserTests then goes away, and its three callers change to Ui.OpenSettings. The order of the two steps stays the same: show the tab first, then select it. I want to keep that order because selecting a tab that is still hidden might not take effect.

This is only a refactor, so nothing about test behaviour should change. The existing assertions already cover it. For example, SpeedTestOpensATabThatLoadsTheSpeedTestPage checks the selected tab's text after the click, and that only passes if Settings really opened first. No new test is needed. I still need to look through the other test files for any more hand-written copies of these two steps.